The team feature has no end-to-end coverage. A leader can create a team, invite players, kick one and march, and a teammate can be kicked by the leader, but nothing checks that the room shows the right member count, names and power, or that a kicked player is told why and their room closes. Team state also seems to outlive logout. I want both the leader's flow and the kicked player's flow locked down by tests, and team state cleared on logout, because these flows span server pushes and several windows and break without anyone noticing.

Today the scripted tests drive the client through StartFixture.Play with a profile name and a list of button paths, then assert on the printed log. They cover other features, such as floor-clearing messages, but nothing goes through TeamCreatWindow, TeamRoomWindow or the concentrate requests and pushes. On logout the client fires OnUserLoginOut and disposes MagicDragonHoleModel before tearing down GameNetBase, but TeamMangement is not disposed there. A team joined in one session can probably still be held after logout, so a new login may start with a stale room or stale members.

The fix I want is small. Call TeamMangement.Instance.Dispose() next to the other model disposals in the logout path, so team data is cleared at the same point as the rest of the session. I could instead clear the team when the room window closes. But a player still belongs to the team after closing the room, so closing the window is the wrong moment. Logout is the real end of the team's life.

For coverage I'll follow the existing style and not unit-test TeamMangement directly, because the bugs worth catching sit between server pushes and the window updates. The "hero" run creates a team and presses WarBtn while alone, which must give "The team marches with 2 members at least." It then invites, and the concentrate_team_info push should fill the room to "Team (3/5)" with Oswin in slot 0. Kicking him asks for confirmation with "Kick Oswin out of the team?". After the kick reply, the room must show "Team (2/5)", Brenna in slot 0 and "Power: 2000", with no Oswin anywhere. Marching then closes TeamRoomWindow, receives map_state, and shows the destination at 95,99.

To keep these checks honest I'll cut the log into a before and an after part at the first concentrate_team_info push and the kick request and reply lines. That way "3/5" is only accepted before the kick and "2/5" only after it. If one of those markers is missing, IndexOf returns -1 and Substring throws or slices wrongly, so the test fails noisily, which is acceptable. The DoesNotContain check on Oswin in the after part is the real sign that the kicked member is gone from the list and not merely pushed down it.

The "outcast" run tests the other side. That player joins an existing team through OkBtn, confirms the formation, and then receives concentrate_team_kick. After that push the log must contain "The team leader put you out of the team." and "window closed: TeamRoomWindow". Both tests also assert LastExit is 0, so any exception in these handlers fails the run. I still need to check that the fixture server actually has the "hero" and "outcast" profiles scripted with these pushes.